When I drag a column divider far enough that the right column would fall below the minimum width, the two columns swap widths instead of stopping. The right column should hold at the minimum and the left column should take the rest, as the other minimum cases already do.

In this branch of the resize logic, when newRightWidth drops below minWidth, the code removes BREACHED_LEFT and adds BREACHED_RIGHT, then returns the pair { rightWidth, leftWidth }. That is the old pair reversed. The comment even admits it is not a clamp like the other minimum cases. So the columns jump to each other's sizes the moment the right minimum is breached, which looks like a glitch. The state change itself is fine. Only the returned widths are wrong.

I'll keep the state transitions as they are and return { width - minWidth, minWidth }. That pins the right column to the minimum and gives the left column the rest of the total, so the sum still equals width. I'll also update the comment to say it is a clamp. A test should drag past the right minimum and assert the right width equals minWidth, the left equals width - minWidth, and the state is BREACHED_RIGHT. I also need to check that the code handling later BREACHED_RIGHT moves doesn't depend on the swapped values.